The HP bar controller's comments still carry "※DGDH_67" change-tracking tags, along with short Japanese notes meaning "added" or "changed", on the `_hp` field and on the slider assignments and `HpVarUpdate` call inside `setHp`. These tags say nothing about how the code works and make the file noisier to read. Please strip them. Keep the meaningful comments, and do not change behaviour.

`HpBarCtrl` stores the incoming value in `_hp`, even when hp is zero or less and `setHp` returns early. It sets `slider.value` before `slider.maxValue`, then calls `HpVarUpdate` to re-apply `_hp` once the maximum is final. The English doc and inline comments already explain this ordering, including the clamp that `HpVarUpdate` undoes. The trailing "※DGDH_67" markers only record that something was added or changed under some label. That is history, which belongs in version control, not in the source. The only explanatory part is the Japanese description "受け取ったHP値" on `_hp`, which matches the neighbouring `_maxHp` comment style, so I keep it and drop just the tag.

The cleanup touches comments only: the `_hp` field, the two `slider.value = (float)_hp` assignments, the `_hp = hp` store, and the final `HpVarUpdate()` call. No statement, condition or ordering changes. The `hp <= 0` early return and the set-value-then-max-then-reapply sequence stay as they are. I leave the existing English comments alone, including the one that cites a line number for the clamp, since rewording them is outside this cleanup. No test is needed beyond confirming the file still compiles and the slider behaves as before. Other files may carry the same tag, which is worth a search, but this task covers only this file.